Loading and saving the configuration fails. The app builds the paths to Cfg.xml and KnstrSet.xml by gluing the file name straight onto the configuration directory. When that directory string has no trailing backslash, the result points to a wrong file next to the folder. Config then fails to load or is written to the wrong place. These files must be read from and written inside the configuration directory.

The code opens and writes its config by appending a bare file name to configDir. It calls tabV.fillDataSet with configDir + "Cfg.xml" and later writes the fallback defaults back with dsCfg.WriteXml using the same name. It calls tabV.fillConstSetAtLoad with configDir + "KnstrSet.xml". This only works if configDir ends in a separator, and the sibling files are being given the same treatment for logDir, confDir and ConfigDir, so the directory value probably arrives without one. As things stand, "…\ConfigCfg.xml" is read. fillDataSet can then return null, which takes the exit path. Or the defaults get written beside the folder instead of inside it.

I'm matching the other files and inserting "\\" before each file name, rather than switching to Path.Combine here alone. That keeps path building consistent across the project within this one change. One edge case is a configDir that already ends in a backslash, which would now produce a doubled separator. Windows usually tolerates that, but I should check how ConfigDir is produced. Other places that concatenate onto configDir in this file still need a look. A test should set a config directory without a trailing slash. It should confirm that Cfg.xml and KnstrSet.xml are read from inside it and that the defaults are written there.